In the strata palette, listing a stratum's locations means using a per-stratum "show locations" action on each row. The user wants to pick a stratum in the list instead, and then ask for its locations from one palette-level action. That action should be available only when the picked stratum belongs to the project and so has locations to list. The pick should also survive a refresh of the palette. This gives the palette a single selection the user can work from, in line with the other palettes, rather than a button repeated on every row.

Today each StratumViewModel owns a ShowLocationsCommand. Its execute calls the callback it was built with, passing false, and it can run only when `_band != null`. The same callback, `OnLocationsRequested(stratum, reload)`, is also called with true when the stratum's visibility toggles, and only when `_band` is set. The callback raises StratumLocationsReloadRequested or StratumLocationsLoadRequested depending on the flag. The manager has no idea which stratum the user is looking at, and Refresh rebuilds the Strata collection from scratch, so anything bound to a row is lost.

I want a SelectedStratum on the manager, backed by `_selectedStratum` through SetProperty, and a single ShowStratumLocationsCommand. It raises StratumLocationsLoadRequested with GetOptions of the selected stratum. Its can-execute is `_selectedStratum != null && _selectedStratum.HasLocations`. On the stratum side, HasLocations becomes a public expression of the existing `_band != null` rule, so the condition is the same one the old per-row command used. Once loading moves to the manager, the per-row callback only ever reloads. The bool goes away and the callback becomes `Action<StratumViewModel>`, with the manager's `OnStratumChanged` always raising StratumLocationsReloadRequested. I considered keeping the flag and having the manager call it with false, but a callback with one remaining meaning should not carry a parameter that selects between two.

Refresh needs care. It clears and refills Strata with new StratumViewModel instances, so the old selected instance would dangle. I capture `_selectedStratum?.Name` before clearing and reselect by Name afterwards, using FirstOrDefault, the same pattern the locations palette uses with LocationId. If the stratum disappeared, the selection becomes null and the command disables. Matching by Name rather than TypePickList is a small risk: two groups sharing a display name would resolve to the first one. I accept that, because the list is already ordered by Name, but it is worth a glance. Strata that are NotFound are built with a null band, so selecting one correctly leaves the command disabled.

Other things move with this. StratumViewModel's constructor signature changes, and its ShowLocationsCommand is removed, so the palette XAML that bound to it needs rebinding. The list needs SelectedItem bound to SelectedStratum and a button bound to the new command. I'll also expose TopSurfaceName and BaseSurfaceName on the stratum and raise them after visibility changes, since the row can then show surface names instead of a button. The stratum locations palette probably wants a selected row and depth and level columns too.

RelayCommand's CanExecute may need requerying when SelectedStratum changes. I should check whether RelayCommand hooks CommandManager.RequerySuggested. If it doesn't, I should raise CanExecuteChanged from the setter. Tests should pin down several things:
- the command is disabled with no selection and for a stratum without a band;
- executing it raises StratumLocationsLoadRequested with options for the selected stratum;
- toggling visibility on a banded stratum raises only StratumLocationsReloadRequested;
- after Refresh, the selection is restored by name, or is null when the stratum is gone.